When a CANopen object dictionary entry has a default of the form "$NODEID+10" (the node id plus a decimal offset), it is not clear that saving the device editor writes that default correctly into the connector's host parameters. The saved default should be the offset itself, 10, so that the node id gets added at runtime. This behaviour needs a test so it cannot quietly regress.

This is a test-only addition. Other tests in this fixture already add a device below a CANbus with AddBelowACANbus, open it with DeviceEditorPages.Open, pick controls from the "PDOs" page, save, and then read the connector's HostParameterSet. None of them seem to cover a node-id-relative default. I don't know the save path's exact string handling, so I won't assume it works. The test should pin down what the output contains, not how the code gets there.

My plan: get the RPDO PDOEditorControl, set DefaultValue on the Setpoint object 16#2000 (an ISimpleObject in rpdos.PDOInfo.OD) to "$NODEID+10", save with editor.Save(true), and reopen the object to read. The check is that some sub-element of parameter 0x103 has a value containing "xwDefault := 10,". So the "$NODEID+" prefix must be stripped, and the decimal offset must be kept as it is, not read as hex and not turned into 0. The trailing comma keeps "10" from matching the start of a longer number. The editor pages are closed in a finally block, as the neighbouring tests probably do. If the assertion fails, the save logic will need a look.